A column's caption can be read but not set in code, so a column built elsewhere cannot be relabelled for a particular view. Also, when the underlying property raises a change with no event arguments, the column's change forwarding crashes and never notifies listeners. Both should work.

Caption today is read-only. It returns AdditionalInformation("Caption") as a string, or an empty string. The only way to change it is SetLocalAdditionalInformation("Caption", …), which is awkward for callers who just want to assign a label. The simplest fix is a setter that writes local["Caption"]. The getter already goes through AdditionalInformation, which probably consults local first, so the value assigned should read back. I need to confirm that lookup order, and a test should check that an assigned caption reads back.

The PropertyChanged handler dereferences eA.Changed without a check. Some sources probably raise Changed with null arguments; the new ExtensionSet, for example, forwards its own event with null. A null eA then throws instead of forwarding. I'll use eA?.Changed so ColumnChangedEventArgs receives null, meaning "something changed", rather than guarding and dropping the event. A test should raise the property's Changed with null and assert that the column's changed event still fires.